The TRL dialogs still type their default port as the older LRX calibration interface and read sub-sets through the LRX collection. The wanted outcome is that they use the TRX calibration interface and its TRX sub-set collection everywhere, so band tables and line representation come from TRX data.

In this dialog, `defaultTRXPort` is declared as `ILRXCal`. When the band definition table is filled, `trlBandDefTableControl.UpdateControl` is handed `trxParams.LRXSubSetCollections[CalNum.One]`. So even though the field and the parameters are named TRX, the dialog still goes through the LRX collection. I'm switching the field type to `ITRXCal` and changing the table fill to index `TRXSubSetCollection[CalNum.One]`. The start and stop values, the dielectric value, the initialization flag and the band argument all stay as they are.

The sibling dialogs need the same edits: their field types, `UpdateThisFormbyCal`, `SubscribeEvents` and `GetAppropTRXSubSet`. If any are missed, the forms will read from two different collections. Anything else that assigns or reads `defaultTRXPort` as an `ILRXCal` still needs a look, because it will now need an `ITRXCal`. A test should fill the table for cal one and check that the rows and line representation come from the TRX sub-set, and that the dielectric is still applied before lengths are converted.